Several screens take what the user typed from the display Text child of an InputField and not from the InputField's value. This affects sign-up email, password and user name, the phone number and OTP, team names, profile rename and chat messages. The rendered label is not the real value: a password field probably shows masked characters, and an empty field can show placeholder wording. Registration, validation and sending should use the actual typed value, and the tests should drive the fields the same way.

Right now the RegisterUser handler in SignUpPageController sets email, password and user_name from each input field's "Text" child. The phone, OTP and CreateTeamPage handlers do the same. The profile rename checks, the chat Send button and CreateTeamController read "…/Text" too. That child is only the rendered label, so a masked password would send the mask characters rather than the secret. The label can also lag behind or differ from the real value. I'm switching every one of these reads to GetComponent<InputField>().text on the field itself. In the profile onEndEdit listener I'll use the callback's text argument directly, since it already carries the value. The length rules stay as they are: fewer than 3 characters is refused for a username, and a team name of length ≤ 3 or equal to "Enter Your Name" is refused. I'll update the comments that claimed the check counts what is rendered.

The sign-up test currently builds plain Text nodes at "EmailId/Text" and similar paths and writes to them. With the reads moved, it has to add InputField components at "EmailId", "Password" and "UserName" and set their text instead. The profile and chat tests need the same treatment. The test should still pin down the flow end to end. First, "asha-at-example" should produce the "badly formatted" toast. Then, after the email is corrected to "asha@example.com", registration should reach MainScene. Both outcomes prove the value comes from the InputField.